On Android, asking the social manager to take and share a screenshot does nothing: no screenshot is saved and no share chooser opens. The Android grabber works only when called directly. Sharing through the social manager should save a drawn frame and open the share chooser.

In the screen-grab manager's per-frame hook, the ShotTaken state is only reset to None. The Android grabber is never created there, so nothing is captured, saved or shared. The test hides this because it drives ScreenGrabAndroid by hand: take, clear, save, share. I will build a ScreenGrabAndroid in the manager's constructor and spread the work over two frames. On the first pass after a request, I call TakeScreenShot and set ShotTaken, so the next frame is drawn into the grab. On the following pass, I save, share and return to None. Capturing immediately would grab whatever was drawn before the request, not the frame the game draws next. I still need to check which condition guards this hook, so that the grab branch only runs when a shot is actually pending and not on every frame.

The test should go through the public path. It creates a SocialManager(true), calls TakeScreenShotAndShare(default), then runs two frames of UpdateSocialManager, a clear and UpdateAfterBaseDraw. It then asserts that the last started intent is ActionChooser. The test no longer needs the ScreenGrab using, and the example program can follow the same loop.